The text grid's cells do not always show the font the user configured. This happens both when the form loads with the saved font and size and after picking a new font in the font dialog. Grid cells should render in the chosen font every time, matching the bold column headers that already follow it.

At load, frmTextGrid builds a Font from the "Font" and "FontSize" config settings and assigns it to dgv.Font. The font dialog handler likewise assigns FontDialog1.Font to dgv.Font. The column headers get an explicit ColumnHeadersDefaultCellStyle.Font, but the body cells rely on inheriting from the grid's Font. That inheritance breaks if DefaultCellStyle.Font has already been set somewhere. It could be set in designer code or elsewhere, which I still need to check. In that case changing dgv.Font has no visible effect on the cells.

The fix is to set dgv.DefaultCellStyle.Font to dgv.Font right after each assignment, the same way the header style is set. I am not removing whatever else sets the cell style font. That source is unclear, and the explicit assignment works wherever it lives. I should also check whether any row or column styles set their own fonts, because those would still override the default. A test should confirm the cells take on the configured font at load and the newly chosen font after the dialog returns anything other than Cancel.